On Linux under Mono, the Include check boxes in the report device grid cannot be ticked, so users cannot pick which devices go into a report. They need to be tickable there as on Windows, and the grid's columns should still fit their contents.

Right now dataGridView2 is bound straight to _reportDevices, a plain list of ReportDevice. The columns are generated from the ReportDevice properties, and the setter and btnOk_Click read Cells[0] as Include and Cells[2] as UniqueId. On Windows that works. Mono, though, treats the cells of a plain list as read-only, so the Include box cannot be changed. Wrapping the same list in a BindingList<ReportDevice> makes the cells editable. Because the wrapper is built over _reportDevices and not over a copy, ticks should still land on the same ReportDevice objects that btnOk_Click reads through the cells. I set AllowNew to false so that no blank new-row appears.

Mono's automatic column sizing fails when a BindingList is rebound, and this setter can rebind. So I switch AutoSizeColumnsMode to None and rely on the explicit AutoResizeColumns call here and the one in DataBindingComplete. I still need to confirm that the DataBindingComplete call exists and covers later rebinds. Column order stays as it is, so the Cells[0] and Cells[2] indices stay valid. A test should set the device list twice under Mono and check two things: ticking Include reaches the ReportDevice, and no blank row is added.